The displayed race clock drifts. Within the lag limit it never settles back to sitting Delay behind the newest tick, and it is only pulled back when it falls far behind, never when it runs ahead. Playback should hold steady at the intended delay without visible jumps.

Right now the interpolation step adds deltaTime to m_shownTime. It corrects the clock only when m_shownTime drops below latest.RaceTime minus k_maxLag, and then it snaps straight to latest.RaceTime minus Delay. Frame timing and tick arrival jitter add up, so anywhere inside that window the shown time wanders and is never steered back toward the intended delay. If it creeps ahead, only the later clamp to latest.RaceTime catches it. The result is uneven smoothness and an offset that changes over time.

I'll compute a target of latest.RaceTime minus Delay and keep advancing by deltaTime. If the absolute distance from the target is more than k_maxLag, the clock snaps to the target in either direction. Otherwise it closes a fixed share of the remaining gap each step, which gives gentle convergence instead of a visible jump. This also moves the snap threshold: it is now measured from the target rather than from latest.RaceTime. The share is applied once per call, so the rate depends on frame rate. That seems acceptable for now but needs a look. The existing clamp to latest.RaceTime stays in place. Tests should check three things: the clock converges to Delay behind the newest tick under steady ticks, small jitter never causes a snap, and large offsets on either side snap to the target.